When the shop's nitro page is opened on its own after the shop was last closed on another page, that other page (such as the coins page) still shows alongside it. Also, after a diamond purchase the coin count stays stale. Both displays should be correct.

The method that opens the shop straight onto nitro activates UIGameObject, updates the top texts, and then, of the shop pages, only calls imgShopNos.gameObject.SetActive(true). Nothing hides whichever page was active when the shop closed, so imgShopCoins can stay visible under the nitro page. Rather than adding a second set of SetActive calls here, I'll call ShowNos(). It is probably the same switch the tabs use to show nitro and hide the other pages, so page switching stays in one place; I'll check that it really hides the others. A test should open the shop on the coins page, go back, call ShopView.Instance.ShowShopNosPanel(), and assert imgShopNos is shown and imgShopCoins is not.

In the diamond purchase path, after GetTickets(dia) succeeds and action() runs, the code refreshes txtPlayerNos and txtPlayerTickets but not txtPlayerCoins. That action can probably grant coins, so the coin label would lag. I'll refresh txtPlayerCoins from PlayerManager.Instance.Coins alongside the other two labels.